After dragging several chosen favorites to a new place, the group should stay chosen, but when the grid also moves focus to a cell the choice collapses to a single favorite. A rebuild with a search filter should also not keep hidden favorites chosen.

Today the rebuild calls SelectCell(Selection), which clears the picked group. It then adds back every item in together that has a cell (CellFor(item) != null), relights and raises SelectionChanged. Only after that does it focus the selected cell when focus is asked for and the cell is not already focused. Focusing a cell fires its Enter handler, which selects it and clears the picked group a second time. So the group is lost whenever the drop moves focus. The fix is to focus right after SelectCell and before the together items are restored, so both clearings happen before the group is rebuilt. When the cell already has focus or nothing is selected, nothing changes.

The together check is too loose as well. CellFor probably finds cells that the current search hides, so favorites the user cannot see would stay chosen. I limit it to cells whose Shown is true.

A test should focus one favorite, toggle a second and carry both with focus. It should check the saved order and that both stay in SelectedItems. Then it should rebuild with a search that shows only one of them and check that only that one stays chosen.